The treasure tome shop slot can pick the wrong book when a book type's rate is 0. That entry is never chosen, and the roll falls through to the last book type instead. Both the knowledge book pick and the trophy book pick should treat a 0 rate like any other valid rate, so shop odds match the configured table.

Both pickers roll an integer from 1 to 100 with UnityEngine.Random.Range(1, 101). They then walk bookRates and track the best qualifying rate in selectedRate. selectedIndex starts at bookRates.Length - 1 as the fallback when no rate is below the roll. Because selectedRate starts at 0f, an entry whose rate is exactly 0 probably can never win the comparison against the running value. A 0 rate is always below the roll, yet such an entry still leaves the fallback in place and skews the outcome toward the last book type. I still need to read the loop's exact comparison to confirm this.

The smallest fix is to seed selectedRate with -1f in both methods. Every rate in the 0–100 range can then beat it, and the selection rule, the roll and the fallback index stay as they are. Rewriting the loop or special-casing zero would add more risk than it removes. The two methods share the same rule, so they must change together. A test should set a rate of 0 alongside other rates and pin down that the entry can be selected rather than falling back. It should also confirm that tables without zeros pick as before.